In the skin editor preview, one of the root panels does not pick up the skin chosen in the editor. Every preview panel should show the current look and feel, so the preview reflects the skin being edited everywhere, not just on some panels.

When the skin look and feel is updated, the preview calls UpdateRootPanelAndChildsLookAndFeel five times in a row. The sequence is meant to cover skinRootPanel1 through skinRootPanel5. However, skinRootPanel2 is passed twice and skinRootPanel3 is never passed, so panel 3 and its children never get skinLookAndFeel as their parent. That is almost certainly a copy-paste slip. The fix is to pass skinRootPanel3 in place of the repeated skinRootPanel2. Calling the helper twice on panel 2 probably did no harm beyond wasted work, so nothing else changes for panels 1, 2, 4 and 5.

I could loop over an array of the five panels to prevent this slip, but that is a bigger refactor than the bug needs. I will also check whether other per-panel call sequences in the file repeat the same mistake. A test should check that after the update, every control in skinRootPanel3 has skinLookAndFeel as its parent look and feel.